The host's "click" command and the menu tests' click helper fire OnClick and OnTooltip through their own reflection lookup. That lookup only roughly matches how Unity delivers these messages: which components receive them, which method overloads are chosen, and how exceptions surface. Simulated clicks should reach handlers exactly as a real NGUI click would, so that scripted runs and tests exercise the same code path as play.

Right now the click handler walks every MonoBehaviour on the target. For each one it asks OnClickMethod for a method and invokes it only if the component is enabled and the object is active in hierarchy. Tooltips go through a private SendMessage helper that uses FindMethod with a one-parameter match, again gated on c.enabled. An Invoke wrapper unwraps TargetInvocationException so the real error reaches Debug.LogException. MenuTests has its own separate Message helper that walks base types with DeclaredOnly. That gives us two hand-written dispatchers that can disagree with each other and with NGUI, which delivers these events through Unity's messaging.

I'll use GameObject.SendMessage for OnClick and both OnTooltip calls, on hovered and on go. I keep the activeInHierarchy guard on the click and on the new tooltip, and delete the SendMessage and Invoke helpers. Unity then decides receivers and overloads and logs handler exceptions itself, so the unwrapping isn't needed. I still need to check two things. First, the per-component enabled check disappears, and I need to confirm Unity's behaviour there is what we want. Second, SendMessage's default RequireReceiver may log for objects with no OnTooltip handler. OnClickMethod and FindMethod may still have other callers, so I'll leave them. MenuTests switches to go.SendMessage and drops its System.Reflection import. A test should click a button whose handler sits on a base class and confirm it fires exactly once.